Several private-chat scene tests are flaky because they wait for an exact number of user-info lookups to reach the server before taking a snapshot of sent traffic. The number of lookups is not fixed in practice: they can arrive late, or more of them can be sent than the test expects. When that happens the tests hang until timeout, or they compare against a snapshot taken too early. The tests should wait until outgoing traffic has actually gone quiet, and should not rely on an exact count, so they pass reliably.

Right now C3 waits with Until for Times(Search(Bob)) to equal exactly 1. Two other tests wait for fixed totals before calling Sent() as their baseline. One waits for 55 + 30 Bob searches after Stored(101, 55). The other waits for Bob plus Carol searches to total 2. The tests then assert that a pull or a search click sends nothing new. Each search goes out on its own send thread, so the count of searches can pass the target before the check sees it, and then an equality wait never returns. The count can also hit the target while other sends are still in flight, so the baseline is captured too soon and the later Assert.Equal(before, Sent()) fails for reasons that have nothing to do with the test. The exact numbers also tie the tests to how many rows the view happens to render.

For the two baseline tests, the question that matters is whether traffic has stopped, not how many lookups were sent. I'll add a Settled() helper. It records Sent(), runs a batch of Host.Frame() calls with short sleeps in between, and repeats until one full batch ends with Sent() unchanged. It then returns that stable snapshot as the baseline. This removes the magic counts completely. C3 only needs to know that at least one Bob lookup has gone out before Open(Bob), so there I'll loosen the wait to Times(...) > 0 and skip the settling step.

Edge case: if something keeps sending forever, Settled() loops forever. That would point to a real bug, though, and is not a reason to keep the exact-count waits. The tests still check the same thing as before: a pull of -60, or a click on the search button, adds nothing after the baseline.